When the fiducial is found through the hook-based path, the detected angle is never reported back to callers, so they receive a stale or default angle. Separately, the shape-model path fails if no display window is attached. Both should work: correct angle, and no window required.

In the branch that locates the fiducial from the hook, the code sets fiducialLocationFromCenterXInPixels and fiducialLocationFromCenterYInPixels from xPixel and yPixel, but it never assigns fiducialAngle, even though hookAngle is available right there. Whatever fiducialAngle held before is probably what callers see for this branch. The fix is to assign fiducialAngle from hookAngle next to the two position assignments, so the outputs of this branch are consistent with each other. I should still check that hookAngle uses the same units and sign convention that callers expect from the other branch.

In the shape-model branch, once a match is found, the code calls halconWindow.SetColor and halconWindow.WriteString with no null check, so running headless probably throws. I want to make both calls null-conditional instead of wrapping the branch in a check, because the rest of the branch computes phi, the smallest circle and the rectangle, and that has to run either way. Other uses of halconWindow in the file still need a look. Tests should check that the hook path returns hookAngle as fiducialAngle, and that shape-model detection completes with a null window.